The battery status decoder in SmbusSmartBattery works but is hard to read. Its local variables carry meaningless names like num and num2, so a reader cannot tell which value is the status-bit mask and which is the error code without tracing the arithmetic. The register-reading loop that calls it has the same problem with tmp. These names should say what each value holds, and behaviour must not change.

BatteryStatusStringDecoder builds a mask by summing every SmartBatteryAlarmAndStatusBits value and stores it in num. If the flags overlap that mask, it casts the masked bits back to the enum to name them. It then takes the low four bits of usFlags into num2 and looks that code up in SmartBatteryErrorCodes. Codes with no enum name are reported as unknown. The logic is fine. The names are the problem. I'll rename num to statusBitsMask and num2 to errorCode, since those say exactly what the comments around them describe. I'm not reworking the logic. Summing instead of OR-ing is only correct while every member is a distinct single bit, and that is already documented. Changing it would go beyond a readability pass.

The caller has the same issue. It iterates SmartBatteryRegisters into a variable called tmp and uses it for the address lookup, the switch, the field-length lookup, the exception message and the display name. Renaming it to smartBatteryRegister keeps that file consistent, and every use has to change together or it won't compile. Because this is purely a rename, the output strings should be identical. A test should decode a few flag words and compare the results: no status bits set, combined status bits, a named error code, and an unnamed one.